The circuit grid's clear-column code identifies the breaker, cable and additional-devices columns through IElectricalCircuit, although these properties belong to the device containers. This ties the code to the circuit interface. Clearing those columns should keep working unchanged once the properties are referenced where they are declared.

Today the switch on propertyName matches three cases: nameof(IElectricalCircuit.CircuitBreaker), nameof(IElectricalCircuit.Cable) and nameof(IElectricalCircuit.AdditionalDevicesAsString). The first two call DeleteCircuitBreaker or DeleteCable on each circuit's Devices, and the third calls DeleteAdditionalDevices. The work is really done on the device container, so the property names should come from the interfaces that own them: IElectricalDeviceContainer for CircuitBreaker and Cable, and IDeviceContainer for AdditionalDevicesAsString. The circuit interface is probably meant to stop carrying these members, and then the current nameof expressions would no longer compile. nameof gives only the bare member name, so the strings the grid sends stay "CircuitBreaker", "Cable" and "AdditionalDevicesAsString". No caller needs to change.

I will not replace nameof with string literals. That would drop the compile-time link to the property that owns the name. The sibling helpers need the same update: the reset-cell guards, the copy and paste clipboards (where LockCalculateCircuit and Phase move to their power interfaces), and the breaker-designation numbering. CableDesignation can stay on IElectricalCircuit. A test should check that clearing each of the three columns still removes the matching devices, and that the case labels still equal the grid's column property names.